Every dialog that registers or sends a UI control message has to cast the UICtlMsg value to int first, as in (int)UICtlMsg.BN_CLICKED or (int)UICtlMsg.SBM_GET_VALUE. This is noisy and gives no type safety: any integer is accepted where a control message is meant. MiBaoDlg, VipMainDlg, ActivityDlg and LotteryMgr are full of these casts. Callers should be able to pass UICtlMsg values straight to AddMsg, AddVoidMsg, AddCoroutineMsg, SendMsg and DlgMgr.SendMsg. Every dialog must keep working exactly as it does now.

MiBaoDlg talks to many of its controls through numeric message codes. The constructor wires DefenseBtn, AvengeBtn and MiBaoBtn with AddMsg((int)UICtlMsg.BN_CLICKED, ...). The scroll bar is hidden, read and restored through SendMsg with (int)UICtlMsg.SBM_SET_VISIBLE, SBM_GET_VALUE and SBM_SET_VALUE. The per-row buttons ShowItemBtn, HideItemBtn, ComposeBtn, Defense1Btn and the item buttons for OnRobBtn are attached with the same cast on BN_CLICKED. The general info dialog is driven through DlgMgr.SendMsg with (int)UICtlMsg.CM_CALL_METHOD. The other dialogs and managers follow the same pattern.

The casts exist because the message entry points are typed as int. A C# enum does not convert to int implicitly, so each caller has to write the cast. The cost is clutter, and the compiler will accept any stray number as a message. I am moving the message methods to take UICtlMsg directly. After that, every call site drops its cast and passes the enum member as it is. The numeric value reaching the dispatcher is the same, so dispatch and handler lookup should not change.

I could leave the int signatures and add a small helper that returns the int. That keeps the noise in a different form and still lets raw numbers through. I could also add enum overloads next to the int ones, which keeps old call sites compiling. The cost is two ways of doing the same thing and no pressure to clean up. I prefer changing the parameter type and updating callers in the same sweep. Before I do, I still need to search the project for any caller that passes a bare integer or a computed code. If any exist, they need an explicit conversion, or the int form has to stay available for them.

Several call forms must keep compiling. LotteryMgr calls DlgMgr.SendMsg with only the message and no parameters, and sometimes passes string.Empty rather than null as the child name. AddVoidMsg and AddCoroutineMsg take method groups, while MiBaoDlg wraps its handlers in UIMsgTransDelegate.MsgFunc. The payloads passed alongside the message stay untouched: false, 0, 0f, scrollValue, tempScrollValue, the "SetInfo" table and the slider fractions. Return values are still read through GetValue<bool> or GetValue<float>. So the scroll position saved right after asking to open the revenge or rob dialog should still come back the same way. The same goes for the reset-to-zero-and-restore trick after the grid repositions.

Beyond MiBaoDlg, VipMainDlg, ActivityDlg and LotteryMgr, every other file that uses these methods needs the same treatment, or it will fail to compile. That makes the build itself a good checklist. I also need to check that the receiving side still compares message codes consistently once they arrive as the enum. That includes handler tables keyed by message and any switch over codes. I also need to confirm that game-specific codes such as LD_GET_LOTTERY_FLAG are members of UICtlMsg.

For verification, the main guarantee is that the whole project compiles with no casts left at these call sites. Behavior should then be checked by hand. Buttons registered this way must still fire their handlers, including the per-row buttons added at runtime. The MiBaoDlg scroll position must survive a trip to the revenge or rob dialog and come back where it was. The VipDescDlg and AddConDlg visibility checks during cleanup must still return correct booleans. A focused test would send a known UICtlMsg to a control and check that the registered handler receives it.